Solvability checking and hint selection in the core controller each build their own "paths for this word that leave the remaining words swipeable" filter. The two copies can drift, so the hint could come to disagree with what the solver considers solvable. I want one shared definition both rely on, with no change to behaviour.

Right now `Solvable` loops over every word. For each one it builds `rest` without it, then asks whether any path from `Paths` leads, after `Fall`, to a board where `rest` is still solvable. If the list is empty it returns true. The hint loop further down, with `words` from `Unsolved()`, does almost the same filtering by hand for `words[0]`, using `Skip(1)` as the rest and taking `FirstOrDefault`. That is the same rule written twice in slightly different forms, and a change to one could easily miss the other.

I'll move the rule into a helper that yields the paths of `words[i]` after which the other words can still be swiped. `Solvable` becomes "empty, or some index has any such path". The hint calls the helper with index 0 and takes the first result. For index 0, removing that index gives the same list as `Skip(1)`. Evaluation stays lazy because `Any` and `FirstOrDefault` stop early, so the search cost should not change. The empty-list case still returns true, and the hint still gets null when nothing fits. A test should check that `Solvable` matches the old results on a few boards, including an empty word list and an unsolvable ordering, and that the hint returns the same first path as before.